Game-service sign-in, leaderboards and achievements still go through a placeholder client rather than the engine's social API, so players never actually connect. Sign-in and the "is connected" check should use the real social platform, and still ask nothing of the service unless CanRequest allows it.

Today GameCenterServiceManager calls GameServiceClient.SignIn and keeps the result in its own isConnect field. IsConnect returns CanRequest && isConnect. That client is a placeholder, so the sign-in never reaches a real platform. Since the engine's Social API is what the platform hooks into, I'm moving sign-in to Social.localUser.Authenticate. The leaderboard and achievement managers move over the same way. Keeping the bool in sync from the callback would duplicate state the social layer already holds, and could drift if authentication changes outside this class. So I'm dropping isConnect and reading Social.localUser.authenticated directly. The Authenticate callback then has nothing to do.

The CanRequest guard stays exactly as it is. The early return before sign-in is kept, and IsConnect still ANDs with CanRequest, so turning requests off makes the manager report disconnected even when the user is authenticated. A test should pin that: with CanRequest false, nothing calls the social API and IsConnect is false.